The high-roller room's trials dialog shows only a generic summary of quest progress, because trials have no definitions. Players can't see the individual trials, how far along each one is, or which ones are still locked. Each trial should list its own progress toward its goal, and later trials should stay locked until the earlier ones are done.

Right now the Achievement class in Engine.Config is empty. The achievement dialog and the info dialog therefore fall back on QuestDialog.Describe, and the info button passes null. I'll give Achievement the data the config is going to carry: Name, Description, Resource, Goal and Group. I'll also give it the logic for progress, completion and unlocking, so both dialogs ask one source. GetProgress reads the user's resource count and caps it at Goal with Math.Min, so a display never reads past the goal. IsComplete means progress is at least Goal. A trial counts as unlocked when every configured trial with a lower Group is complete. Trials that share a group don't block one another.

Several other things have to change with this. GameConfig needs to parse an Achievements list. The dialog needs one row per trial. The slot spin needs to bump the HighRollerSpins and HighRollerWins resources, which trials probably use as their Resource. Tests should cover a few cases: progress capped at the goal, a group-2 trial locked until every group-1 trial is complete, and the lowest group always open.